Reading or changing the colours of the month calendar control does nothing useful. GetColor does not return the real colour for an area, and SetColor neither applies the new colour nor returns the previous one. Both should work as their doc comment describes.

GetColor and SetColor wrap SendMessage with the message numbers that their doc comment calls MCM_GETCOLOR and MCM_SETCOLOR, but 0x1007 and 0x1006 are wrong. In the Win32 headers, MCM_SETCOLOR is MCM_FIRST (0x1000) plus 10 and MCM_GETCOLOR is MCM_FIRST plus 11, which gives 0x100a and 0x100b. The current values fall on other month-calendar messages. Those calls will not touch the colours, and they may even change other control state, such as the selection. The results wrapped in cColor are therefore meaningless. So I correct both numbers, and I fix the comment so it matches.

Another option is a named constant, but the class uses literal message ids inline, and a small fix keeps its style. The argument packing stays the same: nArea goes in wParam, and the ColorRef is cast to int in lParam. A test should set a colour for one area and read it back with GetColor. It should also check that SetColor returns the colour that was in effect before the call. Other raw message numbers in the class probably deserve the same check against the headers.